Printing a plan to PDF right after typing its evaluation, without reopening it first, loses the plan's pictures, because the save that runs before printing throws the bitmaps away. The PDF should still draw the pictures, and the test should cover this path.

Before saving, the plan depository module turns each play background image and each text-practise picture into picture data. It then sets the Bitmap to null so only serializable data gets written. When Print to PDF saves the typed evaluation first and then renders, the bitmaps are already gone, so the pictures disappear from the output. I'll keep the bitmaps and only fill in PictureData. The serialized result should stay the same if, as I expect, only the picture data is serialized. Clearing the bitmaps again after printing would mean tracking state across two operations, and keeping them is simpler.

In the test script I'll move the Pdf("archivePdf", "cPlanTemplate1") call so it runs before Reopen("PlanDepository", "Plan"). That way the PDF comes from the freshly saved, not-reopened plan, which is the case that used to break. A comment will explain why. The later evaluation and template row checks still run after the reopen. The archivePdf expectation probably needs a look so it shows the pictures drawn.